In PreviewWidget, the values saved from the character prefab's transform before reparenting are held in variables named a, b and c. A reader cannot tell which is the position, the scale or the rotation. Give them names that say what they hold, and change no behaviour.

Before the model is placed under this widget, the code reads the character's localPosition, localScale and localEulerAngles into a, b and c. After reparenting it writes b back, and a too unless the character is 5. When GameState.iCurrentCharacter is 5, it uses a fixed position of (60,0,-300) and angles of (0,-90,0), and only the scale is restored. Otherwise both position and scale are restored. Because the names are single letters, the comment about keeping the authored placement does not match what the reader sees in the code. Naming them localPos, localScale and localAngles fixes that. This is a rename only, so every value and branch stays as it is. The same kind of cleanup is happening in other scripts too.

The saved angles are never written back in either branch, so they are still unused after the rename. Whether they should be restored in the non-5 branch would be a behaviour change, so I'm leaving that for a separate look. The names must not clash with any field or property in this class. The transform.localScale access itself is qualified, so that use is fine. What a test should pin down is that the transform ends up the same as before in both branches. A compile check plus a quick preview of hero 5 and one other hero should cover it.